The GUI scaling and layout code is cluttered with explicit numeric casts that add noise without changing results. I want these conversions tidied so the code reads plainly, while every on-screen position, size and scale stays exactly as it is today.

In backtomenu's OnGUI, the scale for GUI.matrix is built by casting Screen.width and Screen.height to float before dividing by standardResolutionX and standardResolutionY. The comment says a 1920x1080 layout at 960x540 draws the button at (140,50) with size 230x50. That is a scale of 0.5, which only holds if the division is done in floating point. The same kind of cast cleanup is happening in startbutton, IconBacktomenu, GUITexturePlacingFire and others, so this is part of one consistent tidy-up rather than a fix.

The cast is redundant only if the divisor is already a float. Then int divided by float promotes to float and the result is unchanged. I still need to confirm that standardResolutionX and standardResolutionY are declared as floats. If either is an int, dropping the cast would turn this into integer division, and the scale would collapse to 0 on any screen smaller than the reference. A test should pin down that at 960x540 the matrix scale is 0.5 on both axes, so the button lands at (140,50) with size 230x50.